When the roll results writer is reset partway through a roll and then reopened for the same roll, the roll results CSV is overwritten. The rows written earlier are lost and the header starts over. After a reopen, the file should keep the earlier rows and have only one header.

Today, when the database lazily opens the roll CSV writer, it builds the path from GetOutputDatabasePrefix plus "_RollResults.csv". It creates the directory, opens a plain StreamWriter on that path, and always writes the VDPRecord header. A plain StreamWriter truncates the file, so any reset of the writer, such as ResetWriter, followed by the next result for the same roll wipes whatever was already flushed. The fix I want is to open the stream in append mode and to write the header only when the file did not exist before opening. I check File.Exists before constructing the StreamWriter, because once the writer is constructed the file always exists. Another option is to keep the writer alive across resets. But the reset probably exists to release the file and flush it, so appending fits better. One edge case is a leftover file from an earlier run of the same roll ticket: it will now be appended to and not replaced. That seems acceptable for a per-roll results file, but it still needs a look.

The test should add result A, raise the repeat-inspected event, and reset. Then it adds B, raises the event again, and resets again. The file should end with exactly three lines: one header starting with "RollNumber,", then the A row, then the B row, both under roll 7.